In the incident action popup, an emptied "Incidentactiondesc" box still counts as filled. If a user types a description and then deletes it, the text is an empty string rather than null. Save and Reopen then go ahead with a blank description instead of showing the "not filled" warning. A cleared description should be treated exactly like one that was never entered. Incidents must not be saved or reopened without a real action description.

Right now SaveButton_Clicked and ReopenButton_Clicked check only `Incidentactiondesc.Text != null`. Xamarin Entry/Editor controls start with a null Text, but once the user types and then clears the field, Text becomes "". That passes the null check. On the NONE-incident path the save then goes ahead: it opens the SQLite connection, invokes SaveButtonEventHandler and pops the indicator. The cause-selected path invokes SaveButtonEventHandler the same way, and Reopen fires ReopenButtonEventHandler. None of them sees that the description is really blank.

I'll replace each null comparison with `!string.IsNullOrEmpty(...)`. That covers the first Save branch, the two else-if branches and the Reopen check, so an empty string falls through to whatever else or warning handling follows those branches. I'm not trimming whitespace with IsNullOrWhiteSpace. That would be a wider behaviour change than the bug calls for, and a sibling popup makes the same IsNullOrEmpty switch, as does login validation for Username and Password, so the rule stays consistent across the app. The Selected*Label comparisons against "NONE" stay as they are. The test to add is the type-then-clear case: type "Verified" into Incidentactiondesc, clear it, and tap SaveButton. The test should assert that warninglabel reads "Incident Description is not Filled!", then fill it properly and confirm the save goes through with no pending alerts.